In the method that loads the facture output dataset (`GetTableInfo`), the query and adapter names do not match what they load. The one called "table type" actually fills the main facture output table, and the plain "table" one fills the output kinds. That makes the method easy to misread and edit wrongly. Names should say which table each query fills. Behaviour must stay exactly the same.

Right now `GetTableInfo` builds two SQL strings and two `SqlDataAdapter`s on one `SqlConnection`. `sqlQueryTable` selects `FACTURE_OUTPUT_KIND_ID` and the name from `FACTURE_OUTPUT_KIND`, filtered on `FACTURE_OUTPUT_KIND_TYPE_ID = 1`. `dalTable` runs it into `dsTable.FACTURE_OUTPUT_KIND`. `sqlQueryTableType` selects from `FACTURE_OUTPUT` (aliased `fo`), and `dalTableType` fills `dsTable.FACTURE_OUTPUT`. The "Type" suffix is misleading, because nothing in that query is about a type table. Someone changing the main output query would probably look for it under the wrong name.

I'll rename the kind query and its adapter with a "Kind" suffix. The unsuffixed `sqlQueryTable`/`dalTable` names then go to the main `FACTURE_OUTPUT` query, which is what the method mostly exists to load. The SQL text, the target tables and the fill order stay the same: kinds are filled first, then outputs. So nothing the caller sees changes. These are local variables, so no other code needs to change. Connection handling stays as it is; fixing it is not part of this rename.

A check should confirm the returned `DatasetTable` still has the same rows in both `FACTURE_OUTPUT_KIND` and `FACTURE_OUTPUT`. In particular, the two queries must not end up swapped into the wrong tables.